The Ugoos branch of the stock-home restore in the partial AdbController cannot build or be trusted. Several partial files declare RestoreStockHomeAsync with the same profile signature. The Ugoos routine also calls helpers whose names do not match what they do. The parameterless restore entry point must reach the Ugoos routine, and that routine must run the intended backup, signer-check, Play Store and time steps.

Right now this file declares a private RestoreStockHomeAsync(DeviceProfile). Another partial file declares the same signature with an initialInfo parameter, so the two collide. The parameterless RestoreStockHomeAsync already dispatches Ugoos devices to ComponentNames(f). That name, though, currently belongs to a string[]-returning helper elsewhere, which is being renamed to ListBackupFilesAsync. I'll give the Ugoos routine that name so the dispatcher resolves to it. The name is unclear, but it is the one the caller already uses. The other partial becomes RestoreAsync, which this routine already calls after WriteSetupAsync. RestoreScreensaverAsync becomes DisableLauncherAsync, which this routine already awaits.

Inside the routine, I'm pointing the calls at the steps that actually belong here. ReinstallHomeAsync becomes BackupPrefsAsync. When the home package path is under /data/app/, the routine now runs VerifyInstalledHomeSignerAsync instead of RestoreHomeAsync. ImportPlayBackupAsync becomes RestorePlayStoreAsync, and PrepareAsync becomes EnableAutomaticTimeAsync, which matches the parameterless restore path. FixNetworkAsync is renamed to ClearCacheAsync and made internal. Its call sites still need checking. A test should confirm the class compiles and that a UsesUgoosModule device goes through this routine.